The trigger tests and the effect tests each carry their own private helper that makes a bare test GameObject, and the two copies already differ: one takes a name, a parent and an active flag, the other only an active flag. This duplication invites drift. We want one shared way, in the common level-test base, to create such objects so that every level test builds them the same way.

Right now TriggerTests has its own static Thing(bool active = true), which creates a GameObject called "Thing" and sets it active or inactive. EffectTests has a fuller Thing(string name, Transform parent, bool active) that also parents the object. Both classes derive from LevelTest, which already holds shared helpers such as Played and Main. So the natural home is a protected static Thing on LevelTest. I'll give it the richer EffectTests signature, because that version covers everything the trigger version does. Then I delete both local copies. The alternative, keeping the trigger-only overload beside it, would just preserve the duplication.

The catch is the callers. In the shared signature the first parameter is the string name, so TriggerTests' positional calls Thing(false) would no longer bind to active. That would be a compile error, not a silent change, but I still have to fix J45 and J54 to pass active: false by name. EffectTests' calls already match this signature, and calls with no arguments still behave as before. SetParent(null) on a root object should be harmless. The existing tests themselves pin this behaviour down: J45 relies on the target starting inactive, and J54 on the LightFlicker host being inactive.